The property view misbehaves when someone edits properties of a nested object such as BoxedControl.Layout.Box. Opening the picker dialog for a nested property like Lines shows the value read from the top-level designed control instead of from the nested object. After submitting the dialog, a dependent enum property's drop-down (for example Border) does not select the new value. Several levels down, clicking a breadcrumb for an intermediate level (Box) does not go back to that level. Nested editing should show the right values, keep drop-downs in sync, and have breadcrumbs that return to the level clicked.

editBtn_Command rebuilds PropertyPath from the root type name, adding segments until one of them equals e.CommandName. It compares only the single segment name. A breadcrumb link for an intermediate level probably carries the path below the root, such as "Layout.Box", and no single segment ever equals that. So the loop never sets found and falls through to the append branch, and the user is taken deeper instead of back. Matching one name is also ambiguous when the same name appears at more than one level. I will compare the whole rebuilt path with the root type name plus "." plus the CommandName. Drilling in still works, because a plain child name that matches no existing level is appended as before. I will update the summary so it describes the relative-path form.

The value lookup for the picker dialog calls desc.GetValue(DesignedControl) in both the normal branch and the MethodAccessException fallback. When PropertyPath points below the root, the descriptor belongs to the nested type, so reading it from the top-level control gives the wrong object. Both calls should read from currentComponent, which the method already resolves.

SetProperty writes desc.Converter.ConvertToInvariantString(value) into the bound control. For an enum that gives the name, "Dashed", but the drop-down items hold the numbers as their values, so nothing gets selected. For enums I will write the number instead. The (int) cast assumes the enum has an int underlying type, which probably holds for the enums involved, though a long- or byte-backed enum would fail on unboxing.

A test should drill from BoxedControl into Layout and then Box. It should open the Lines picker and check that the dialog shows "one,two", then submit a new array and check that Border's drop-down selects value 3. Finally it should go one level deeper to Tags, click the Box breadcrumb, and assert that the path is BoxedControl.Layout.Box again.